When a saved message was registered with the "insert word" option unchecked, opening it again for correction shows the box checked. The edit form's designer default is checked, and only a stored flag of 1 ever touches the box. A user who opens the message and saves without noticing silently turns the option back on. The edit form should show the stored setting exactly, for both checked and unchecked, so that editing and re-saving an unchecked message keeps it unchecked.

In the message edit form's load path, the stored values are copied into the controls. For the insert flag, chk_insertword.Checked is set to true only when insertflg==1. Any other value falls through to the designer default, which is checked, per the existing comment. So the checkbox cannot represent a stored 0. Saving from that form then writes whatever the box shows, which probably flips insertflg back to 1. htmlflg and the priority follow the same "only when 1" pattern. Their designer defaults are text format and middle priority, which probably match a stored 0, so they don't mislead the same way. I'll leave them as they are.

The fix is to assign the box directly from the comparison, chk_insertword.Checked=(insertflg==1), and keep the others unchanged. I considered adding an else branch. A plain assignment is shorter and makes the box always mirror the stored flag. The comment needs rewording, because it currently says the insert box keeps its default.

The scenario test should pin both directions. While creating the second message in the manage-messages test, I'll uncheck chk_insertword. When the first message is reopened, I'll assert the box is checked, since it was stored with the default. After the first message is deleted, I'll select the remaining seq 2 and open it with btn_corr. The box should be unchecked, and pressing btn_reg without touching it should leave tbl_message holding "2|0" for seq,insertflg. That proves the round trip no longer re-enables the flag.